The main form's code still uses the designer's default names for several controls and handlers: the Browse button is `button3`, the convert handler is `button4_Click` even though the button is `buttonConvert`, and the destination dialogs are `folderBrowserDialog1` and `saveFileDialog1`. Some other controls and handlers have the same kind of name. Next to well-named members like `comboBoxSavingType`, these make the Browse and Convert logic hard to follow and easy to misread. Give each one a name that says what it is for. No user-visible behaviour should change.

Today the form uses a mix of naming styles. Most members have descriptive names such as `buttonConvert`, `txtPath`, `comboBoxFileNaming` and `checkBoxBatchMode`. A few still carry generic numbered names. The Browse handler is `button3_Click` and the control it toggles is `button3`. The convert click handler is `button4_Click`, although the button it serves is already called `buttonConvert`. The folder and file pickers used for the destination are `folderBrowserDialog1` and `saveFileDialog1`. The source menu item handler is `toolStripMenuItem1_Click`. Elsewhere there are also `label1`, `linkLabel1_LinkClicked`, `groupBox1_Enter` and `backgroundWorker3_DoWork`. Someone reading the Browse branch for saving types 0 and 13, or the batch-mode paths, has to keep translating "button3" into "Browse" and "dialog1" into "destination picker".

I'll give these members names that describe their roles. The Browse button becomes `buttonBrowse`, and the convert handler becomes `buttonConvert_Click` so it matches its button. The two destination dialogs become `folderBrowserDialogDestination` and `saveFileDialogDestination`. The source menu handler becomes `mItemSource_Click`. In the other partial files the label becomes `labelSavingOption`, the website link handler becomes `linkLabelAboutWebsite_LinkClicked`, the attachments group handler becomes `groupBoxAttachments_Enter`, and the Office 365 worker handler becomes `backgroundOffice365Worker_DoWork`. The other option would be to leave the names alone and explain them in comments, as the existing comments partly do. But comments drift, and the code already shows that descriptive names are the norm, so renaming fixes the cause.

This only works if the rename is complete, because the form is spread across several partial files. `buttonBrowse.Enabled` is toggled in each place where a run starts and `buttonConvert.Text` becomes "Stop", and it is re-enabled when the inputs are restored. `buttonBrowse.Visible` is hidden in the Office 365 layout paths. `saveFileDialogDestination.FileName` is read when a PST is created, once as the single-PST display name and once as the prefix of a per-account display name. It is also preset to the time-stamped default when the form loads. The designer file probably declares these fields and wires the event handlers in InitializeComponent. There the field declarations, the `Name` properties and every `+=` subscription must use the new names, or the build fails. A handler renamed without its wiring would compile only if the old method still existed, so I'll check that no stale method remains.

Some things must not change. The `FileName` reset after each PST save dialog closes has to stay, so the next Browse still offers a fresh time-stamped default. The ".nsf" filter must stay exactly as it is. Cancelling that dialog must still leave `txtPath` and `TypePST` untouched and return nothing early. Only identifiers change, so the date format strings, the `strProductDest` and "EmailRaserWizard_" prefixes, and the folder path building all stay as they are.

I still need to search the whole project for the old identifiers, including any string-based lookups such as `Controls.Find` or resource keys tied to control names. A plain symbol rename would miss those. If a designer `.resx` holds localized properties under the old control names, those keys probably need the new names too.

To check the change, the project must build with no leftover references. Then a manual pass should cover each path. Browse with a folder-type saving option, with types 0 or 13 in batch and single mode, and with the NSF option, and confirm the same dialogs open and `txtPath` gets the same values as before. Start a conversion and confirm Browse is disabled and the button reads "Stop". Confirm the source menu item, the website link and the Office 365 worker still respond, which shows the event wiring survived the rename.